The coroutine in the javelin animation manager that plays a clip and then advances the player state is misnamed "PlayerThen…", which reads like a typo for "Play". Rename it so the name describes what it does. That keeps the javelin code readable alongside the similar cleanup being done in the camera and network managers.

The private coroutine PlayerThenTransitionPlayerState plays the given AnimationState by name. Its doc comment says it sets the next player state only after the whole clip has played. The "Player" prefix is probably a slip for "Play", and it misleads readers into thinking the method concerns the player object rather than playing a clip. I rename it to PlayThenTransitionPlayerState. This fits the other javelin cleanups happening alongside it, such as the leftover "Discus" name in the camera coroutine and the vague newStrings list in the network handler.

The method is private, so only callers inside this class need updating. The IdelToReady case starts it with IdleToReadyAnimation and Waiting, and I still need to search the class for any other StartCoroutine calls that use the old name. Behaviour stays the same, so a test only needs to confirm that the project still compiles and that IdleToReady still ends in Waiting.